The online lobby screen and the match-options screen that feeds it are hard to maintain. Session property slots are read and written by bare numbers in some places and by named properties in others, so the two screens can drift apart without anyone noticing. The lobby list always shows a capacity of 4 instead of the game's configured player limit. A field name is misspelled, and a local that holds the map number is called "matches". I want both screens to refer to each slot by its name, the lobby to show the real player limit, and the misleading names fixed. The screens should otherwise behave as they do now.

The online main screen stores its position for the selected-game panel in a field spelled descritptionBoxPosition. It sets it in the constructor area and uses it in Draw. When a game is created, the screen passes sessionProperties[1].Value to CharacterSelect as MatchesToWinOverride, with a comment saying slot 1 is the matches-to-win count. The options screen writes MapIndex, RoundsToWin and a password flag into slots 0, 1 and 2 by number. FindGamesProcess, on the other hand, already reads each AvailableNetworkSession through SessionProperty.MapNum, NumberOfRounds and Passworded. The writer and part of the reader use raw indices, and the rest of the reader uses the enum. Nothing ties them together except the assumption that the enum values happen to be 0, 1 and 2 in that order.

I'll make every access go through the SessionProperty enum. That means the options screen writes the three slots by name, and the create-game path reads NumberOfRounds by name when it sets MatchesToWinOverride. I'll reword the comment there to talk about the round count rather than "slot 1". Before doing this I need to check the enum definition. If MapNum, NumberOfRounds and Passworded really are 0, 1 and 2, behaviour is identical. If they are not, then the old writer and the old session-list reader already disagreed, and this change fixes that rather than preserving it. I'd rather know which case applies than find out later.

In the session loop, the local named matches actually holds the MapNum property and is passed as the map argument to GameLobbyBox. I'll rename it to mapNum so it doesn't read like a match count next to rounds. The capacity argument is a literal 4, and the comment says so. I'll pass NetworkManager.MaxGamers instead and update the comment, so the box shows whatever limit the session is created with. I still need to confirm that the value is an int and is the same one used when the session is created. Otherwise the display would just be wrong in a different way.

The field gets the obvious spelling fix in all three places it appears. A leftover use would break the build, so the compiler will catch anything I miss.

The clamp calls on currentGameChoice here, and on RoundsToWin and currentMenuOption in the options screen, are wrapped in (int) casts. I'll drop the casts. This only compiles if MathHelper has an int overload of Clamp. Without it, the float result can't be assigned to an int without a cast. So I'll confirm that overload exists in the framework version we target. With it, the results match what the casts gave for integer inputs. The edge cases the existing comment describes stay the same: a choice of 5 with three sessions becomes 2, -1 becomes 0 when results exist, and an empty list sets -1.

For tests, the main point to pin down is the round trip. A session created with a given map, round count and password flag should list with those same values in the lobby box, and CharacterSelect should receive the chosen round count as MatchesToWinOverride. A lobby box should report MaxGamers as its capacity. The selection clamp should behave as before: 5 becomes 2 with three sessions, -1 becomes 0, and an empty list gives -1. The options screen should still keep RoundsToWin between 1 and 10 and the menu option between 0 and 4.